The metadata text that tables, pages and code modules compile into is pretty-printed XML. Callers such as the system-solution generator have to re-parse and re-emit it just to get a compact form. The compiled text should already be unindented, so every caller stores the same compact form.

Today `Compile` hands a `Utf8StringWriter` straight to `XmlSerializer.Serialize`, which writes indented output. The generator works around this with `XElement.Parse(...).ToString(SaveOptions.DisableFormatting)`. Anything else that stores `[Xpress Object].[MetaData]` probably gets the indented form, so the stored text depends on who wrote it. I would rather fix this once in `CompilationHelper` than repeat the reparse at each caller. Wrapping the string writer in an `XmlWriter` from `XmlWriter.Create` gives non-indented output by default. Because the `Utf8StringWriter` reports UTF-8, the declaration keeps saying utf-8. I also need to update the class summary to say the stored form is unindented.

There are two edge cases. First, `XmlWriter` buffers, so I must call `Flush` before `writer.ToString`; the Using block only disposes it after the return value is taken. Second, unlike the `XElement` round trip, this path probably keeps the XML declaration. That changes the generator's output slightly, and I still need to check that readers of MetaData accept it.

With this in place, the generator can assign `CompileTableInfo` directly and drop its `System.Xml.Linq` import. A test should pin down that compiled output has no line breaks or indentation between elements, and that it still deserializes back to an equal object.